The helper that opens the file dialog for choosing a classifier file is named like a button click event handler, but it is not wired to any button. It is a shared helper that returns the chosen path. The name misleads readers into looking for a matching button. Give the helper a name that says what it does. Behaviour must stay exactly the same.

Three handlers call OfflineClassifier_Click: SelectServiceFile_Click, SelectMaterialFile_Click and SelectBudgetFile_Click. Each stores the returned path in its own setting (ClassifierServiceFilePath, ClassifierMaterialFilePath, ClassifierBudgetFilePath) and leaves the old value alone when it gets null. The helper opens an OpenFileDialog and returns a string, which a real WPF event handler cannot do, since handlers return void. The "_Click" suffix wrongly suggests a XAML binding and hides that it is a shared picker. I'm renaming it to PickClassifierFile and updating all three call sites.

I'm keeping the (sender, e) parameters rather than trimming them. Whether the body reads them still needs a look, and dropping them would turn a pure rename into a signature change. Because the method returns string, it probably can't be named in the XAML as a Click handler. Still, I'll search the XAML and the rest of the project for OfflineClassifier_Click before renaming. There is no new behaviour for a test to cover. A build plus a manual check that each of the three buttons still opens the dialog and saves to its own setting is enough.